In StartCanvasController, the method that refreshes the free gift timer and related rewards is named Variables. That name says nothing about its job, so callers in Start and OnApplicationPause are hard to read. Rename it so its purpose is clear, with no change in behaviour.

Variables is called from two places: during startup, between SwitchMain and the start animation, and from OnApplicationPause when the app resumes (pauseStatus false). Its body checks TimeManager for KEY_NONGAME_LOOTBOX_FREE_TIME and computes timeToGift from DefaultSettings.giftFreeTime. It likely updates other reward state after that. The generic name hides this, and UIButton has its own Variables method doing something unrelated, which makes searching confusing. I'm renaming it to RefreshGiftAndRewards and updating both call sites. The body stays as it is.

I'm renaming rather than splitting the method, because the goal is readability, not restructuring. The UIButton method is being renamed to CaptureRestPositions as part of the same cleanup. The method is private, so it probably isn't called from other classes. I should still check for string-based calls such as SendMessage or Invoke on "Variables" before finishing. No new tests are needed: resuming the app and starting up should still refresh the gift timer exactly as before.